Once the library is constructed, nothing follows a live recording as it happens. It should notice on its own when a recording starts and when it finishes, signal NordeVel Live through its named events, and keep LiveStreaming and currentRecordPath in step. Callers should not have to poll for this.

Today the constructor reads registry values such as WaitRecordTime, loads MCEDBChannelList and returns. No periodic work runs after that, so once RecordCurrentProgram has set LiveStreaming to 1, nothing sees the recording start or end. The record path is never filled in, and LiveStreaming is never reset. The behaviour I want belongs to the library's own lifetime, so I'll start a System.Timers.Timer in the constructor. It fires every 10000 ms and calls a WatchChannelList handler. I'm keeping it as a field so it isn't collected.

WatchChannelList still needs to be written. It also needs a using for System.Timers if ElapsedEventHandler isn't already in scope. Elapsed runs on a thread-pool thread, so the handler should guard against a tick that overlaps the previous one and should catch its own exceptions. Tests need waits of at least one interval. They should check that the start event fires and currentRecordPath ends in .wtv, then that the go event fires and the values reset to "0" and "".